Testing the mod's drones is slow: the only hotkey, F8, dumps drone state, so each drone has to be bought from the shop before it can be tried. Testers want F9, F10 and F11 to spawn a Stun, Heal and Defense Drone directly, and the load message should list these keys. Stun and Heal also need to register properly, not only Defense.

Today Update only checks F8 and calls DumpState on every StunDroneLogic in the scene. A SpawnDrone(itemName) method already exists, but no key reaches it. Next to it is a field, dumped, that starts as true, so whatever one-time step it guards is probably skipped from the first frame. In the registrar, StunDone and HealDone also start as true, so TryRegister only ever tries the Defense Drone. I'll bind F9, F10 and F11 in Update to SpawnDrone with the item names "Stun Drone", "Heal Drone" and "Defense Drone". I'll let dumped take its default of false, and clear StunDone and HealDone so all three kinds register. The Awake log line should list the new keys so players can find them. Calling the existing method keeps spawning in one place instead of adding a separate spawn path.

A key press can come before registration finishes, since registration retries every 2 seconds. SpawnDrone probably has to cope with a name that is not registered yet, and I still need to check how it handles that. A test should wait just past the first registration attempt, press each key, turn the drone on, and check that exactly one StunDroneLogic exists and that its runtime type matches the key. That confirms Stun and Heal now register as well as Defense.